The leaderboard button in the main menu is supposed to open the game's Google Play Games leaderboard for signed-in players. Right now it is handed a placeholder ID string, so no real leaderboard opens. Point it at the actual configured leaderboard.

In the menu's button handler, case 10 checks SharedObject.HasUserAuthenticatedByGPGS. If the player is signed in, it calls PlayGamesPlatform.Instance.ShowLeaderboardUI with the literal "LEADERBOARD_ID_PLACEHOLDER". That string is not a real leaderboard ID, so Play Games cannot show the intended board. If the player is not signed in, the code shows a MobileNativeMessage and calls LoginIntoGPGS, and that path does not need to change. I could paste the real ID in as another string literal. Instead I'll use the generated resource constant, consts.leaderboard_the_great_indian_bike_challenge__chennai_edition, from the zalvelio.autoracer namespace. That keeps the ID in one place, matches whatever is configured for Play Games, and lets the compiler catch a typo.

To do that, the file needs a using directive for zalvelio.autoracer. I should still check that the consts class exists in the project and that this member has that exact name. Any other places that post scores with a hard-coded ID probably deserve the same check. To test it, tap the leaderboard button while signed in and confirm the Chennai edition board opens. Then tap it while signed out and confirm the login prompt still appears.